When a building has produced something to collect, the "can collect" icon never shows over it. The "full" / "waiting" production indicator is also missing. The bar over a building only carries the life bar. Players need these icons over production buildings to know when to tap and collect. A test should check that the collect icon becomes active after production.

The host builds each building's object tree in code. Right now the building setup calls TopInfo(go), which creates the BuildTopInfo part along with its life bar and Bar sprite and returns nothing. BuildTopInfo's m_pCanGain and m_pFullOrWait references are never set. So when the game logic tries to show the "can collect" or "full"/"waiting" state, it has nothing to toggle. TopInfo is shared with soldiers, whose bars should stay life-only. For that reason I won't add the production icons inside TopInfo. Instead I'll make it return the BuildTopInfo it creates, and let the building setup attach a BuildCanGain child with its Bk tk2dSprite, plus a BuildFullOrWait child with its Label.

The field names m_pLable and m_pBk have to match whatever BuildFullOrWait and BuildCanGain already declare; that still needs a quick look. How the icons start out depends on how Part creates objects, so whether they begin active also needs checking. The test should run the production timer past the gain point, confirm GetGainsNum is positive, and then assert that the BuildCanGain object under the building's BuildTopInfo is activeSelf.